The combo box component class still carries the opaque name `zxmZ`. ToggleButtonComponent, the page loader, the HWPML writer and the event handlers all refer to it under that name, so the code is hard to read and search. The class should have a clear, descriptive name everywhere, with behaviour left exactly as it is.

ToggleButtonComponent uses three static helpers on the combo box class to map between the selected index, the items string and captions: GetParamValue, GetCaptionValueByIndex and GetCaptionValue. Other code casts components of type 55 to that class, and OZPage constructs it. The type is being renamed to OZComboBox, so every reference has to follow or the build breaks. In this file that means only the three static call sites. Their arguments stay the same: selected_index with items, selectedIdx with items, and v, items and the ref caption_out and selected_index.

I won't add aliases or wrapper types, because the rename should be purely mechanical. There is no behaviour change, so no new test is needed. The existing tests should still show the same index-to-value and caption lookups, and a search should confirm that no reference to zxmZ is left anywhere in the project.